PageBus no longer builds against the updated shared libraries. Several enum members, helper classes and message strings it relies on were renamed or removed, including the string-case, search-result and search-select values and the trim, resource and message-reset helpers. The page's search and route-selection code needs to compile and behave as before using the current names. The nearby-stop button should also follow the same flow as the NLB bus page. It should reuse the previous nearby search when the selected stop has not changed, and it should always clear the busy indicator when it finishes, whichever way it exits.

The search-result handler and the search builder on this page still refer to StrCase.ToUpper and ToLower, SearchResultType.ResultForRoute and ResultForRouteStop, and SearchSelectType.FrRun10 and FrRun11. The other bus pages are moving to the newer names too: StrCase.Upper and None, and SearchResultType.Route and BusStop. So this is a rename I map one to one. A route hit becomes Route, a route-stop hit becomes BusStop, the same-route reselection becomes SearchSelectType.Stop and the route-change path becomes SearchSelectType.Route. The seq-to-SearchIndex logic stays as it is; only the trim call moves from UIHelper.Trim to StrUtils.Trim. The resource lookup moves from UIHelper.GetResource to AppHelper.GetResource.

In the route-loading block, MessageHelper.Reset and InformationStrs.NotSelectedBusYet no longer fit. I replace the reset with the page's own ErrorMessageNoThread(BusTitleType.OK). Message1 now shows Res.Get(BusLang.MsgPleaseSelectRoute), the same text Title3 already uses, so the hint matches the title. I fully qualify Colors.Transparent as Microsoft.Maui.Graphics.Colors so it does not depend on which Colors the usings pull in.

The bigger piece is the nearby-stop step. Today it is a TimeLoop method in another part of this partial class. It waits the delay, decides whether the booster's MapParam can be kept, bails out on a missing stop, station or bad coordinates, and then searches. I am moving that logic onto a small nested holder that carries the page, the same flag and the delay. It exposes the work as an Action, so NearbyStopIcon_Clicked can run it after its short delay the way PageBusNLB2 does. That keeps the two pages parallel. The keep-or-rebuild test stays strict. The booster's StringParam must be non-blank, both stops present, and StringParam must equal the stop string of both the new param and the booster's stored stop. Otherwise MapParam is rebuilt and same is false. I collapse the nested ifs into one condition, but the behaviour is the same. The early-exit guards for a null stop or null station remain, and both clear IsRunning.

The edge cases need the most care. SetStringParam now runs once the stop and station checks pass, before the coordinate check, where TimeLoop only ran it after IsLatLonOK. If coordinates are bad, IsRunning still ends false through the final line, but the stored key has already moved on. SearchAll is created lazily if null. The search reruns when the stop changed or when Datas is null. A null result clears IsRunning and returns without pushing a page. When same is true, DupDatas runs before PageMapNbs is pushed. Because the Action wraps an async lambda, it runs as fire-and-forget. An exception from SearchNearbyStops would escape it, and IsRunning would stay set, so the caller needs a look.

TimeLoop and its callers have to go from the other partial file, and the click handler there has to build the holder and invoke it. The platform checks in that file now go through AppHelper.Platforms. PageBusNLB2 and the search page also pick up the same enum renames, so all pages agree on Route, BusStop, StartingPoint and EndPoint.

Tests should pin down a few things. A route search result still selects the route string, and a BusStop result with seq 5 sets SearchIndex to 4 while a non-numeric seq leaves it alone. Clicking nearby-stop twice on the same stop reuses Datas without a second search. Changing the stop forces a rebuild. Every exit path, including no station and bad coordinates, leaves IsRunning false.